Several things the game expects from its score bookkeeping are missing. Points cannot be awarded in a way that honours each player's multiplier. Boss kills, which credit both slots, would hand points to a second player who is not in the game. Combo kills do not feed the hyper crystal meter or count as hyper kills. Nothing shows an end-of-stage tally of score, chain and best chain for each active player. The game needs all of this to score and finish a stage properly.

The score class already keeps per-player arrays for real score, multiplier, kill chain, max chain, hyper kills and collected hyper power, and it has a GP bonus grant. What it lacks is a single place that adds points while respecting the multiplier. Callers elsewhere probably expect that, and without it each one would apply the multiplier in its own way. I want one entry point that takes a player index and an amount. It returns early if Player.PlayerActive is false for that slot, which matters because bosses grant to both slots. It then treats any multiplier below 1 as 1, so a fresh or zeroed multiplier never wipes out the points.

For combos, the hyper crystal power runs from 0 to 500, the range PlayerShip.ChronoBlast works with. A combo kill should add one unit and bump the hyper kill count. I clamp the result at 500 here rather than leaving it to the reader, so the stored value never goes past the top. The entry point takes a PlayerIndex and casts it, to fit the callers that deal in PlayerIndex.

The tally draw opens and closes its own SpriteBatch with deferred, alpha-blended sorting. The caller needs to know this and must not call it inside an open batch. That differs from the background draw, which expects a batch already begun. The tally lays out each active player's block from y 200, centred at half Config.ScreenWidth, stepping 160 per player, and skips inactive slots so a solo game shows one block. Tests should pin down a few things: nothing is granted to an inactive player, a multiplier of 0 still counts as 1, larger multipliers scale the points, and hyper power stops at 500 even as the kill count keeps rising.